Several local variables in SimpleGrid have cryptic names such as tm and mGrid, and the same is true in other scripts across the project. They make the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In SimpleGrid, createHeaderText looks up the "HeaderText" child and holds it in a local called tm. It then reads its TextMesh and sets the text to ColumnsData.SmallTitle. RenderGridCamera looks up "Rectangle192" and stores it in mGrid, a name whose m prefix suggests a member field although it is a local. Nothing is wrong with what these methods do. The problem is readability: tm looks like an abbreviation of TextMesh, yet it holds a GameObject. I'll rename them to headerText and grid, matching what each holds.

This is part of a wider cleanup of vague locals such as go1, textMesh1, m2 and sectorz in other scripts, so those files get the same treatment. Both variables are plain locals, so nothing else references them. The FindChild lookups, the child names and the surrounding logic stay exactly as they are. No new test is needed. Compiling the project and checking that existing behaviour is unchanged is enough.